In FormulaEvaluator, ParseValue and BuildLeaf name their only parameter "a". Both methods are long, branch many times, and index into that string again and again (a[0], a[1], a.Length, a.Substring). The bare letter makes the code hard to follow and does not match the doc comments, which talk about names and text. Please give the parameter a descriptive name in both methods. Behaviour must not change: the same parsing order, the same return values and the same warning messages. The purpose is to make future edits to the expression evaluator less error-prone.

Right now ParseValue(string a) turns a single token into a double. If the first character is not a digit or '-', and Variables is not null, it looks the token up in Variables. A missing name returns 0.0 and logs a warning, except when the name starts with "TV_". Otherwise it reads "0x" text as an unsigned hex value through GameUtils.TryParseHexUInt and anything else through MathUtils.TryParseDouble. A parse failure logs a warning and returns 0.0. BuildLeaf(string a) has a similar shape but returns nodes. It lowercases the token to look for dollar and numeric variables. It then handles "Rd", "{{n" placeholders, settings paths in braces, numeric and hex literals, dictionary variables and quoted strings, and falls back to a raw StringNode. In both methods the token is called "a", and it shows up in about thirty-five places, many of them as index expressions such as a[0], a[1] and a[a.Length - 1].

Nothing here is broken. The problem is readability: "a" says nothing, and inside indexing and Substring arithmetic it is easy to misread. The doc comments already describe the input as text or a name, so I'll rename the parameter to "text" in both methods. The local names already in use are lower, chr, d, hexValue, value, textVar, numberVar, entryInfo, parts and result. "text" does not clash with any of them, so no local shadowing or rebinding is possible. I'm choosing "text" over "token" or "name" because the input can be a literal, a placeholder, a settings path or a quoted string, not always a name.

I'm considering a wider cleanup, for example merging the duplicated hex/double parsing between ParseValue and BuildLeaf. The two copies differ: ParseValue returns doubles, while BuildLeaf returns ConstantNode values. ParseValue also logs a menu-specific message through MenuManager.FocusMenu, which BuildLeaf does not. Combining them would change the structure and carries a risk of altering which warning fires. I'll keep this to a pure rename so it is easy to review.

Things to be careful about: every use has to be replaced, including the ones inside string concatenation for the warnings and the LogWarningFormat argument. If any stray "a" is left behind, it will not compile, because no other "a" is in scope in either method. That means the compiler catches omissions for me. The ParseValue comment says callers pass only non-empty, trimmed text, and I'll leave it as is. The "{{n" path parses text.Substring(2) and subtracts 1 because the index is 1-based, and that arithmetic stays the same.

Beyond this one file: C# lets callers pass arguments by parameter name, so any call written as ParseValue(a: ...) or BuildLeaf(a: ...) would stop compiling. BuildLeaf is private, so only this file matters for it. ParseValue is public static, so I still need to search the project for named-argument calls, although positional calls are probably the norm. No other files should need edits.

For tests, the rename should be behaviour-neutral, so existing evaluator tests should pass unchanged. If coverage is thin, I'd pin down a few cases:
- ParseValue with a known variable, an unknown "TV_" name (returns 0 with no warning), "0x1F", "-2.5", and an unparsable digit-led string (returns 0).
- BuildLeaf producing a RandomNode for "Rd", a placeholder lookup for "{{1", a ConstantNode for hex and decimal literals, a VariableNode for a dictionary key, and StringNode results for quoted and bare text, with the quotes stripped in the quoted case.